The step that writes values to a file mishandles its write modes. "Overwrite file" adds to the existing file, and "append on current line" wipes it. Each mode should do what its name says, so repeated runs neither pile up data nor lose it.

Right now the switch on mWriteMode sets appendToFile to false for both OverwriteFile and AppendOnNewLine, and to true only for AppendOnCurrentLine. The StreamWriter is then opened with !appendToFile as its append argument. That gives two wrongs. The negation makes OverwriteFile and AppendOnNewLine open in append mode and makes AppendOnCurrentLine truncate the file. Grouping AppendOnNewLine with OverwriteFile is also wrong on its own terms. I could keep the negation and swap every case, but a flag named appendToFile should mean what it says. So I'm moving AppendOnNewLine into the append group and passing appendToFile straight to the StreamWriter.

OverwriteFile then truncates, and both append modes keep the existing contents. The split between a new line and the current line is probably handled further down where values get written, so I still need to check that it holds up once the file is actually appended to. A test should write to an existing file in each of the three modes. It should check that OverwriteFile replaces the contents and that both append modes keep the prior text, with new data on a new line or the same line as named.